The browser login helper can leave its local authentication host running. If requesting the login throws, or the wait is cancelled through the token, the helper exits before it stops the host. The listener can then stay open after the caller has given up. The host should be stopped on every exit path, including failure and cancellation, and the normal behaviour should stay the same.

Right now the helper starts the host with TryStartHostAsync and then calls RequestLoginAsync. It starts a delay task and runs AcceptOneAsync on the thread pool. It awaits WhenAnyAsync over both tasks, calls StopHostAsync, and only then awaits CompleteTask. The trouble is that StopHostAsync sits in a straight line after the awaits. If RequestLoginAsync throws, or WhenAnyAsync throws because Token was cancelled, the stop is skipped and the host keeps listening. I'll wrap the request and the wait in try/finally and put StopHostAsync in the finally. CompleteTask is declared before the try so it can still be awaited after the host stops. That matters on timeout, because stopping the host is what lets the pending accept finish. The sibling helpers in other files get the same shape.

On the success and timeout paths the order stays the same: stop the host, then read the result. When an exception escapes, the finally stops the host and the exception carries on, so CompleteTask is never awaited. The compiler accepts this because the await of CompleteTask can only be reached once the try has completed normally. If AcceptOneAsync was already running when the token was cancelled, it probably ends once the host stops, and its result goes unobserved. That still needs a look. Tests should check that StopHostAsync runs when RequestLoginAsync throws and when Token is cancelled during the wait, and that normal completion and timeout behave as before.